Two problems show up in the toolbar's rendered markup. When a button inside a button group posts back, its event argument carries only the group marker and never says the button was pressed, unlike ordinary buttons. This holds whether the button is rendered as a link or as a plain item. Also, the toolbar's outer div loses its style: the declarations land loose in the tag instead of in a style attribute. Group clicks should report a press, and the toolbar's own style should apply.

In the link path, the onclick builds the `__doPostBack` argument from the client id and button id. It then appends ":GROUP" for a group member and ":DOWN" otherwise. The plain-item path does the same: it uses ":DOWN" when `PostBackButton` is set and the button is not in a group, and ":GROUP" when `PostBackGroupButton` is set and it is. A grouped button therefore never signals the press itself. I want to keep the group marker, because the server probably needs it to update the group's selection, and add ":DOWN" after it, so both paths send ":GROUP:DOWN". Both sites must change together so the two render paths agree. The postback-handling code probably splits this argument on the colons. It still needs a look, to be sure it accepts the combined suffix and does not read only what follows the first or the last colon.

The container div calls `writeStyles(parentStyle, "", imageDir)` and writes the result straight after the id. That helper returns bare declarations such as "width:…;", not an attribute, so they end up as junk inside the tag. I will wrap the result in `style="…"`. An empty style gives an empty attribute, which is harmless. A test should check both postback strings for a grouped button and check that the div carries a style attribute holding the toolbar's declarations.